In the PDF-to-image window, opening a listed file fails or opens the wrong thing when its path contains spaces. Page numbering in the list goes wrong once a file reports a negative page count, which probably happens when the count cannot be read. A PDF that fails to convert is silently skipped, so the user may be told the run succeeded when it did not. Files should open reliably, numbering should stay sane, and a failed conversion should stop the run and name the file.

The open handler passes theItemInfo.FileName straight to Process.Start as explorer.exe's argument. A path with spaces is therefore split into several arguments, so the wrong thing opens or nothing opens. Wrapping the name in double quotes fixes this. Windows file names cannot contain a quote, so I do not need to escape one. The sibling windows use the same pattern and need the same quoting.

Page indices are built by adding PageCount, or pagecount for new items, to a running total in four places. These are the renumbering loop, the two loops that find the next index before adding files or folders, and the per-file add. If a count comes back negative, probably as an unreadable-file marker, every later item is shifted backwards. Changing the stored PageCount would hide that marker from other code, so I clamp only the amount added with Math.Max(..., 0). The item keeps its own value. All four sites must change together, or the add path and the renumber path will disagree.

In the conversion loop, convert_result from PdfiumExtendLib.pdf_to_image is stored but never checked. When it is non-zero I throw an IOException whose message is the file name, a newline, and the localized Common_OperationFailed string. This ends the batch on the worker thread. I still need to check that the surrounding waiting dialog turns the exception into an error message and does not crash or fall through to success. A test should cover four things: opening a path containing spaces, a list that mixes a negative-count item with normal items so the later indices stay monotonic, a forced non-zero return that produces that message and no success dialog, and a normal run that still succeeds.